The main form and several other forms call core helpers through names that say nothing about what they do, such as `aqny`, `arzz` and `arzf`. These are the calls that load a kifu file, step to the next move and put a position onto the board. Every kifu navigation handler repeats these calls, so reading or changing any of them means guessing from context.

I want these helpers, and the related ones used in the other forms, to have names that say what they do. Behaviour must not change at all. Loading, stepping and board display should work exactly as they do now.

Right now the form code drives the kifu and the board through a handful of `Module1` helpers whose names are unclear. `loadFromFile` calls `Module1.arzz(Kifu, path, GameToLoad, mixMode, 0)` and reports an error if it returns false. `NextMove` calls `Module1.arzf(Kifu, false)` and, if that succeeds, animates with `MovePiece`. Almost every handler then calls `Module1.aqny` on `arlh(ShogiPaint)`, passing the SFEN string found 16 bytes into the current move returned by `arys(Kifu)`. The constructor, `loadFromFile`'s neighbours, `NextMove`, the jump-to-move handlers and `asck`'s caller all repeat that board-sync line.

The problem isn't a bug. The problem is that nobody can tell from `aqny` that it sets the board from an SFEN, or from `arzz` that it loads a kifu file. The same opaque calls appear in the play/engine code (`aryk`, `arym`, `aqrq`), the navigation code (`arzd`, `arzc`, `arzg`, `arzq`), and a form that keeps its own `curGameBoard` and frees it with `aqsa`. I'll give these helpers descriptive names. That means `SetSFEN`, `LoadKifu`, `KifuNextMove`, `KifuPrevMove`, `KifuNextLastMove`, `KifuPreviousLastMove`, `KifuGoToMoveNr`, `KifuAddMove`, `KifuDeleteMove`, `CountLegalMoves` and `DeleteBoardCl`. Then I'll update every call site.

I'm keeping this a pure rename. The obvious alternative, given how often the `SetSFEN(arlh(ShogiPaint), StringCStr(arys(Kifu)+16))` line repeats, is to fold it into a form-level helper. That would touch control flow in many handlers at once, though, and mix a refactor into what should be a no-risk change. I can do that as a later step once the names make it easy to review. I'm also leaving `arys`, `arlh`, `arzp`, `arza`, `arzb` and `asck` alone for now. I'm less sure what the best name is for some of them, and a wrong descriptive name is worse than an opaque one.

Edge cases are mostly about the compiler. Each renamed declaration must keep its exact signature: same parameter types, the `(int)` casts on `GameToLoad` and `mixMode`, the `uint` move number, the bool flags, and the trailing `0`. I also need to check that none of the new names collides with something already in `Module1`, such as an overload or a differently typed member. A collision would either fail to compile or silently bind to a different method. The loader in the board-preview form that toggles `withoutMsgBoxB` around the load call has to keep that wrapping untouched.

Beyond this file, the declarations in `Module1` need renaming. So does every caller in the other forms: the engine/play form, the navigation form with `NextLastMove`, `PreviousLastMove` and `GoToMoveNr`, and the board-preview form that uses its own `curGameBoard`. There are probably more callers in files I haven't opened yet, so a project-wide search for each old name is needed before I consider it done. Any leftover reference will break the build, which makes misses easy to catch.

For verification, the build succeeding with no remaining old names is the main check. Behaviourally, several things should be identical to before. Loading a multi-game file with a chosen game and mix mode should load the same game. Stepping next and previous, jumping to the first and last move, going to a move number, and undo in play mode should all leave the same SFEN on the board. A bad file path should still show the "The file could not be read:" message.